The memory helpers in Module1 have short, opaque names (ur, uq, up, ty, vk, xc and the like), so both callers and tests are hard to read. Someone looking at a buffer copy cannot tell whether it tolerates overlapping ranges, and an allocation call gives no hint of what it does. The doc comments have to explain each name because the names explain nothing. I want these helpers renamed for what they do, with the per-element copy routines sharing one name across element types. Existing behaviour, return codes and errno values must stay exactly as they are.

Today the class has two bounds-checked copy primitives. ur checks its arguments, sets errno to 22 for a null destination or source and to 34 when the destination is smaller than the source, and its copy is a memmove, so overlap is allowed. uq first clears the destination when the source is null or the destination is too small, then defers to ur. On top of these sit about ten near-identical wrappers: ty, vk, vw, xg, aaj, aak, aal, acl, aeb and ama. Each multiplies the buffer length and the count by its element size (4, 8, 16 or 24 bytes) and, except for xg, which always uses uq, picks ur or uq based on bSameBuffer. up allocates: a zero-byte request returns null, requests of 4096 bytes or more go to uo, and anything smaller goes to plain operator new. xc and xe size string buffers from a capacity. ut frees a block by size, and zs, zu and aui release a stored block.

None of this is wrong. The problem is that the names carry no meaning, so every call site needs the comment beside it to make sense. ur and uq already follow the contract of the bounds-checked CRT copy functions, down to the 22 and 34 codes. Naming them memmove_s and memcpy_s states that contract at each call and puts the overlap rule in the name. The allocation helpers get plain verbs: Allocate, AllocateAligned, Deallocate, AllocateForCapacity and FreeBlock. un becomes ThrowBadArrayNewLength, so the overflow guard in the char allocator reads as what it is.

For the copy wrappers I could give each a type-specific name, but the signatures already differ by pointer type. A single CopyElements overload set lets the element type choose the size, and callers stop carrying a different name per type. xg takes the same AcDbObjectId* as vw but has no bSameBuffer parameter, so the parameter count keeps the two overloads apart. The two AllocateForCapacity overloads differ only in their first parameter, std.bm* against std.bl*, so a bare null there becomes ambiguous. Any such call has to cast, and the test will need (std.bm*)null. zs, zu and aui all collapse into FreeBlock. Whether they share one parameter signature, which would clash as overloads unless they are merged into one definition, still needs a look where they are declared.

The doc comments that mention ur, uq, uo, un or ut have to be reworded to the new names, or they will point at methods that no longer exist. The definitions of uo, ut, un, zs, zu and aui live elsewhere in the partial class, so those declarations need renaming too, along with every caller across the project. No logic changes. Sizes, thresholds and the order of the checks all stay as they are.

The edge cases to keep intact are the ones the comments describe. A count of zero or less does nothing, and a zero source size returns early. Allocate(0) returns null. In AllocateForCapacity the capacity is bumped by one for the terminator and then restored, and the count check against long.MaxValue runs before the doubling. The size split at 4096 also matters, because Deallocate has to see the same size that Allocate was given.

The tests should move to the new names and keep pinning down the same behaviour. memmove_s should return 0, 22 and 34 with matching errno, and an overlapping shift should give 1, 1, 2, 3. CopyElements on a too-small destination should leave it untouched on the same-buffer path and clear it otherwise. The int overload should copy every element. Allocate(0) should be null while small and large requests are not. A capacity of 15 should come back as 15, and a near-maximum capacity should throw as the current test expects.